Handlers across the plugin repeat the same boilerplate. Each one maps a module lookup result to the "db error" or "module is not installed" response, and each one null-checks the server's folder list before reading a path out of it. The server database names with their defaults are also written out in more than one place. I want these shared so that every call site behaves the same and stays short.

The procedure-exec handler here switches on internal_GetModuleDB. It returns 1118 "db error" on ErrorQuery and 1004 "module is not installed" on NotExists. The module-removal handler carries the same switch. I'm moving that mapping into one static helper. The helper returns null when the module exists and otherwise returns the error Hashtable, so each caller reduces to a call and an early return. The codes and messages must not change, and a test should check that 1118 and 1004 still come back for the two failure cases.

The path helper in this file checks whether QueryToServer.GetPath() returned null before reading "work". I'm making GetPath return an empty Hashtable when the query yields null. With that in place the null checks can go here, in the removal handler, in the upload path and in CheckInstallConfig, which now checks only Count. A missing key still gives "", so the 1010 "plugin query error" check is still needed.

Separately, the DB-name triple in SetTrustworthyToDB and module removal moves into one static method on Installer. CModuleData.id appears unused, so I'm dropping it, but I should grep for remaining readers first.